Component values that sit just under a power-of-1000 boundary come out of the engineering formatter with the wrong prefix. A 0.9997 nF shunt capacitor shows as "ShuntC 1E+03pF" in the ladder description when it should read "ShuntC 1nF". The label should match the rounded value and stay readable.

Engineering picks the prefix index from floor(log10(|v|)/3)+5, clamped to the prefix table. After that it divides by 1000^(k-5) and formats with "G3". For 0.9997e-9 the log lands in the pico decade, so k points at "p". The scaled value is 999.7, and G3 rounds that up to 1000, which prints in exponent form as "1E+03". The prefix is chosen from the raw value while the text comes from the rounded one, so they disagree right below each boundary.

I'll pick the prefix from the value as it will look after rounding. I start from the largest prefix and step down while |v| is below 0.9995 times that prefix's scale. Anything that rounds to 1000 in three digits then moves up a prefix, and clamping at index 0 still holds for tiny values. The test should check that a ShuntC of 0.9997e-9 gives "ShuntC 1nF" from ToLadder.